The custom-themed form misbehaves when its theme is applied more than once or switched off. Tab controls, group boxes and panels collect duplicate paint handlers and stay owner-drawn after the theme is removed. Tab controls marked to skip repainting on mouse enter still repaint. The wrapped combo box's backing control stops following the combo box when it moves or resizes. Per-tab title drawing state builds up and goes stale. Scroll bars get a null brush before one exists. The dark title bar does not appear on current Windows 10/11 builds. Theming should be repeatable, reversible and leak-free.

In the control-walking routine, when theming is on, a TabControl gets `OwnerDrawFixed` plus `DrawItem` and `MouseEnter` handlers, and group boxes and panels get `Paint` handlers. These are only ever added. Running the routine twice stacks a second copy of every handler, so each item is drawn twice. When theming is off, nothing is undone. I want to remove each handler just before adding it, which makes re-application idempotent. Removing a delegate that was never added is harmless, and delegates built from the same static method, or from the same instance method on the same object, compare equal, so this is the simplest guard. I also want a matching else branch that detaches the same handlers and puts the tab control back to `TabDrawMode.Normal`, so turning the theme off really restores stock drawing. I leave `BackColor` handling as it is, because that is done elsewhere in the routine.

In `tbc_MouseEnter`, `tbc.Tag != GraphicForm.tbcNoEnterPaint` compares two `object` references. If the marker is a string or a boxed value assigned from a separate expression, the comparison is true even when the values match, and the opt-out does nothing. `object.Equals` gives value equality and still handles a null `Tag`. I use it in both the TabControl and TabPage branches.

The combo box wrapper moves `cmbx` into `backCtrl` and positions it once with `SetCmbxLocation`. After that, nothing keeps the pair aligned when the combo box is resized or moved. I'll subscribe `SizeChanged` and `LocationChanged` right after the reparenting. The handlers `cmbx_SizeChanged` and `cmbx_LocationChanged` still need a look: I need to confirm they exist in the class and that they reposition the back control rather than the combo box. Otherwise a change made inside a handler fires the event again and loops.

`tb_tbc_TitleDrawInfoTabl` is a static Hashtable keyed by the TabControl, and each entry holds per-index `TitleDrawInfo`. Entries are never removed, so a disposed tab control stays reachable for the life of the process. Indices also go stale when a page is removed, because the remaining pages shift down. I'll hook `Disposed` and `ControlRemoved` at the moment the entry is first created, so each control subscribes exactly once. On dispose I drop the entry. On removal I clear the inner table, because the per-index state will be rebuilt lazily on the next draw. Clearing is cheaper and more reliable than re-keying the shifted indices.

Two Win32 details also need fixing. For `WM_CTLCOLORSCROLLBAR`, WndProc returns `_hBrush` and skips the base handler even when `_hBrush` is still `IntPtr.Zero`, which hands Windows a null brush. I'll take that path only once a brush exists and otherwise fall through to default handling. For the dark title bar, `DwmSetWindowAttribute` is called only with attribute 19, which newer Windows builds do not honour. I'll try 20 first and fall back to 19 when the call returns a non-zero HRESULT. That covers both old and new builds without checking the OS version.

Tests should pin down the following. After theming is applied twice, a tab control's `DrawItem` fires once per item. After theming is turned off, `DrawMode` is `Normal` and no themed paint handler runs. A tab control whose `Tag` equals the marker value, but is not the same instance, is not invalidated on mouse enter. Moving or resizing the wrapped combo box moves its backing control with it. Disposing a drawn tab control removes its entry from the static table, and removing a page clears that control's title info.